This record type overrides equality but its hash code still falls back to the base object hash. Two records that compare equal can get different hash codes, which breaks dictionary and HashSet lookups and deduplication. The hash should depend on the same fields that equality compares.

Right now GetHashCode just returns base.GetHashCode(), which for a class is reference-based. The class is in a Records namespace, and it presumably overrides Equals in the same region to compare values. That violates the contract that equal objects have equal hashes, so value-equal instances land in different buckets. I still need to confirm which members Equals actually compares. I expect them to be Factory, Project, Name, Crane, CraneX, CraneY, CraneStartAngle and CraneEndAngle. The hash must use the same set or a subset of it, and it must never include anything Equals ignores.

I'll use the classic 17/31 combine inside unchecked so overflow wraps instead of throwing. The reference-type members get null-coalescing to 0. The numeric crane fields can't be null, so they hash directly. HashCode.Combine would be tidier, but it may not be available on this target framework, so the manual form is the lower-risk choice. The combine order matters, so two records with swapped values usually hash differently. A test should show that two separately built records with identical fields are Equal, hash the same, and are found in a HashSet. It should also cover records with null reference members.